The transport record of model 55/65 invoices does not behave correctly. When a user edits it, the service value, the retained ICMS base, rate and amount, the transport CFOP, the municipality of occurrence and the trailer plate, UF and RNTC are silently not saved. The paged listing query fails because of malformed SQL. Deleting a record that no longer exists crashes instead of reporting an error. Users need edits to persist in full, the listing to load, and a missing record on delete to return a clear "not found" message.

The data access class for NFModelo5565_Transporte has three separate problems, and I want to fix them together. In the delete path, the code calls SelectByGUID(GUID) and then reads cls.Nome straight away to build the log text. If the GUID no longer matches a row, for example because another user already deleted it or the request is stale, cls is null and the method throws. This happens before any command is prepared. The caller gets an exception instead of the ErrorComando object the method normally returns.

For delete, the simplest consistent fix is to check cls for null right after the lookup. In that case I return an ErrorComando with LinhasAfetadas = 0, Success = false, and a message saying the Delete action failed because the record was not found. That matches the result shape the rest of the method already produces. The check has to come before getLogDelete, because the argument cls.Nome passed to that call is what dereferences cls, and nothing should reach the DELETE statement for a row that is gone.

The update statement only writes the carrier identity, the vehicle and the volume columns. The SET list ends at Volume_Lacres. ValorServico, BCRet, AliqIcmsRet, ICMSRet, CFOPTransporte, Codigo_MunOcorrencia, Reboque_Placa, Reboque_UF and Reboque_RTNC are never touched. The paged select already reads all of them, so the model carries them, and a user can change them in the form. The save reports success, yet the values never reach the table. I will extend the SET list with these nine columns and add a matching SqlParameter for each, using the same parameter names. I considered leaving the UPDATE alone and handling these fields some other way, but listing them in the same statement keeps one round trip and follows the existing pattern.

The parameters need care with nulls. ADO.NET does not send a parameter whose value is C# null as SQL NULL, so the command would fail with a missing-parameter error. Codigo_MunOcorrencia is probably nullable in the model, so I wrap it as DBNull.Value when it is null, the same way as the other optional values in this file. For the decimal fields and the trailer strings I follow whatever the existing Volume_* parameters do. I should still check whether the Reboque_* properties can be null when no trailer is given. If they can, they need the same DBNull treatment; otherwise an update without a trailer will fail.

The paged listing builds its column list ending with "DataCadastro," and then appends @from on the next line. A comma directly before FROM is invalid T-SQL, so the query probably fails every time it runs. I will drop the trailing comma. I should confirm that @from really begins with the FROM clause, with no extra column expressions, so the corrected list is right and not just different.

Tests should cover four cases. First, deleting an unknown GUID returns Success = false with the not-found message and zero affected rows. Second, an update that changes each of the nine fields reads those values back, including a null Codigo_MunOcorrencia stored as NULL. Third, an update with empty trailer data still succeeds. Fourth, the paged listing executes and returns rows with the expected totals.